When the manager's start-up steps fail, construction stops silently: the user gets no message, and the later steps never run. One common cause is a missing row-size value in the registry. It makes the read throw, when it should simply leave the row size to be defaulted. Registry keys opened for reading and for initialising this value are also never closed. The wanted outcome is an error message on failure, tolerance of a missing value, and closed keys.

Right now the constructor wraps its setup in a bare catch that just returns. Any failure leaves the object half-built, and nothing tells the user. I want to capture the exception and show its message in an error box titled PreDefine.g_TOP_MANAGER_TITLE. I'll marshal that through the existing UIThread helper so the box is raised on the UI thread. I still return afterwards, so the later steps stay undone, exactly as today. The only difference is that the user now sees why.

In SetRegistry_ReadValue_VelraNia, calling ToString on the result of RegInfo.GetValue throws when the row-size value is absent. That is probably the most frequent reason the constructor bails out. I'll check the returned object for null first. If it is null, PreDefine.g_nRowSize is left untouched, and the defaulting is left to ReadObjectRowSize_FromRegistry. I still need to confirm that it really writes the default of "2" in that case. I'm deliberately not guarding int.Parse. A non-numeric value is genuinely corrupt data, and it should now surface through the constructor's new message rather than being masked. RegInfo comes from CreateSubKey and is never closed, so I'll close it in a finally. In the initialising routine, iniReg likewise gets closed in a finally attached to its existing try. A test should cover three cases. A missing value leaves construction going with the default row size. A non-numeric value produces the error box. And the keys are released in both paths.